This configuration helper class has gathered clutter that makes it harder to read and produces compiler warnings. It has unused locals, exception variables that are caught and never used, an assignment that does nothing, a redundant cast, and vague or misleading names such as `propertys`, `type1`, `ss`, `vll`, `temp`, and locals named the same as their own types. I want the class tidied so the warnings go away and the form/object mapping code is easier to follow. Its behaviour must stay exactly the same, because the designer's save and load paths depend on it.

The class maps configuration objects to and from WinForms controls by reflection. `FormToObject` walks the properties of `t` and looks up the controls that match. `ObjcetToForm` does the reverse. The grid helpers move rows between `UltraGrid` and lists of field objects, and `SaveByte` serialises `_configuration` into a `MemoryStream`. The logic works. The trouble is noise. `SaveByte` declares the stream as `Stream` and casts it back to `MemoryStream` to call `ToArray`, and that line also carries a stray extra semicolon. The static save method sets `conf = null` just before it returns. The `ComboBox cmbC` in `ObjcetToForm` and the `UltraGrid ug` in the DBField branch are assigned and never read. Two `catch (Exception e)` blocks never touch `e`, which gives unused-variable warnings.

The names make this worse. In the area loops, locals such as `GridArea GridArea`, `EditArea EditArea` and `AddArea AddArea` share their name with their type, so it is hard to tell a type from a variable. `type1` is really the generic type arguments. `ss` is a byte array. `has`, `vl` and `vll` are a table, its source text and its parts. The `temp` variables in the load path are the area looked up from the hashtable. In the grid row loops, `foreach (PropertyInfo pp ...)` immediately copies `pp` into `hp` for no reason. I'll give all of these plain lower-case names that say what they hold, and make the loop variable `hp` directly.

I'm keeping this a local, mechanical cleanup and not restructuring anything. The code itself hints at larger fixes, such as the null `val` that the comments say throws into the outer catch, the fixed-depth `Parent.Parent...` lookups, the `Controls[3]` Tag assumption, and the odd-length slash split. Those are real, but changing any of them would change behaviour, and this task must not. The comments describing those behaviours stay in place. I only update the Hashtable comment so it names `parts[i + 1]` instead of `vll[i + 1]`.

One removal needs care. In the DBField branch of `FormToObject`, `c = cs[0];` reassigns the control. I believe `c` already holds `cs[0]` at that point, since the list branch pulls the first matching control the same way `ObjcetToForm` does. If so, the reassignment does nothing. I still need to check the declaration of `c` above that branch before I drop it. If `c` could have been changed in between, removing the line would change which control the area name and field infos come from. The unused `ug` just below it is safe to remove, because nothing reads it. Changing the catches to a bare `catch` catches the same exceptions and shows the same message boxes.

Nothing outside the class should need to change. Every rename is a local or loop variable, and no public member, signature or serialised field name is touched. `SaveByte` still returns `stream.ToArray()` after `Close`, which the existing comment notes is fine for `MemoryStream`. Collapsing `returnImage` in the image-from-bytes helper into a direct return leaves `ms` undisposed, just as before. The `conf = null` removal only affects a local that is about to go out of scope anyway.

To test this, I'd pin down the round trips. `SaveByte` followed by the existing byte loader should give back an equal configuration. `ObjcetToForm` then `FormToObject` on a designer form should reproduce the same `GridArea`, `EditArea` and `AddArea` entries under the same `AreaName` keys, including the DBField grid infos and the menu list read back from the Tag. For the Hashtable path, "a/1/b/2" should still give {a:1, b:2}. An odd-length input should still show the "值未找到!" message for that property and carry on.